The scripted demo coroutine on Playercontrol is hard to read and still needs Boo.Lang.Runtime for one small job: building the "enter" animation clip name from animset. Its nested generator types have names that say nothing, and its state object carries dozens of fields that only ever hold a constant for one line. I want the demo to behave exactly as it does now, with the same presses, timings, positions, scales and clips, but without the Boo.Lang.Runtime dependency, and in a form a maintainer can follow and safely change.

Right now `demo()` returns the enumerator of a nested generator class `p`, which hands out an enumerator class `q`. Their names are unclear and say nothing about their purpose. `q` is a hand-written state machine: many `case`s set input flags on `self`, move a button graphic by copying `localPosition`, changing `.y` and assigning it back, and then yield a `WaitForSeconds`. For every such move there are two fields: a `...Y` float or int and a `...Position` Vector3. The Y field is assigned a literal (-0.07f, -4.37f, 0, -4, -3) on one line and read two lines later. The facing fields (`zombieFacing`, `facingLeft`, `facingRight`, `exitFacing`) work the same way for `localScale.x`.

The only reason this file imports Boo.Lang.Runtime is `RuntimeServices.op_Addition("enter", fa_animset())`, where `fa_animset` just boxes `self.animset` as an object. Plain C# string concatenation does the same job and produces the clip name the comments describe, "enter" followed by animset. So the runtime helper can go, along with `fa_animset`. `animset` is probably an int, so `"enter" + self.animset` should give exactly the same string. I'll confirm its declared type before relying on that.

I'll rename `p` and `q` to `DemoGenerator` and `DemoEnumerator` and drop every scratch Y and facing field, writing the literal straight into the copied struct. I'll keep the Vector3 scratch fields. Turning them into locals inside `MoveNext` would also work and read better, but each field is set and consumed within a single case, so keeping them stays closest to the current structure and keeps the risk small. I'll leave the `Boo.Lang.GenericGenerator` and `GenericGeneratorEnumerator` base classes in place for now. They are fully qualified, so they don't need the removed import, and swapping them for a C# iterator is a larger change to the yield and state logic than I want here. The `(Behaviour)` cast on `zombieScripts[0].enabled` also looks redundant. That holds only if the element type derives from Behaviour, which it probably does because it also exposes `underground`, but I'll check the declaration.

Edge cases: the int literals written into `.y` and `.x` convert implicitly to float with the same values, so nothing moves differently. The odd state order, where case 24 yields to 46 and 46 yields to 25, has to stay exactly as it is, because the state numbers are the control flow. Each zombie scale assignment still sets x to exactly -1 rather than negating it, and the door check still compares `door.position.x` against the player's x with a strict greater-than. `[Serializable]` stays on the enumerator, and dropping fields from it should not matter, since nothing persists it.

Other scripts in the partial `Playercontrol` also import Boo.Lang.Runtime or Boo.Lang. I'll remove those imports too, but first I have to make sure nothing in those files still calls `RuntimeServices` or an unqualified Boo type, or they will stop compiling. Anything outside the class that refers to `p` or `q` by name needs the same rename. Those types are internal and nested, so that's probably nothing, but a project search will tell.

To pin it down, a play-mode test should drive `demo()` step by step and check the button graphic y values after each press and release (-0.07 and -4.37 for left and right, 0 and -4 for fire, 0 and -3 for melee). It should also check the yielded wait durations in order, the eight fire taps, the zombie scale x of -1 and its enabled state, and, with animset set to a known value, that the clip played is "enter" plus that value on both door entry and exit.